Daily ad quotas for videos and revivals only reset when the game launches on a new UTC day. If a player keeps the game open past UTC midnight, yesterday's used-up quota stays in force until they restart. The counters should reset as soon as the UTC day changes while the game runs, the same as at launch.

Init already compares the saved last-view time with the current UTC date and calls Reset when they differ. Update, which runs every frame, only polls CheckVideoViewStatus and CheckRevivalViewStatus, so a session that runs past midnight keeps reporting eQuataForTheDayIsOver. The fix is to run the same date check at the top of Update, before the status checks, so listeners get eShowFreeAd on the first frame of the new day. A scheduled timer for midnight is an option, but the class already polls every frame, so a cheap date comparison there is simpler. I also noticed the reward path tests the field mRewardInfo's type instead of the rewardInfo argument. That probably leaves mLastViewTime and the counters stale after a view, so it needs to check rewardInfo.

The existing test only covers the relaunch case. I'll extend it: after relaunch, use up the revivals, advance a frame and assert the quota-over status. Then set the private mLastViewTime to yesterday through reflection, advance a frame, and assert the status goes back to eShowFreeAd and isRevivalAvialableForTheDay(0) is true.